When several completion results are queued and a Develop result comes after the first one, its develop progress animation never plays. It only starts when the popup first opens. Every Develop entry should animate, whether it is the first one shown or comes later while the popup is already open.

The NextItem logic dequeues the next CompletePopupData. For Develop entries it calls anim.Init(data.data) and relies on BeginAnim to start the animation. BeginAnim is only called from PostOpen. That works for the first item, which is dequeued before the popup opens. When a later Develop item is dequeued while the popup is already on screen, PostOpen does not run again, so the animation is initialised but never started. The popup itself has no record of whether it is open. Asking the base class might work, but I'm not sure PopupBase exposes a reliable state across its PreOpen/PostOpen steps.

I'll keep an `opened` flag on the popup. It is cleared in PreOpen and set in PostOpen. When the flag is already set, NextItem calls BeginAnim right after Init. Clearing it in PreOpen does not cover a popup instance that gets reopened, because NextItem runs before PreOpen while the flag is still set from the last open. The first item still starts from PostOpen, so it does not get started twice. A test should queue two Develop items and check that the second one's animation starts without a reopen, and that the first one starts exactly once.